The private method that advances through the tutorial's blocks has a name that suggests it fetches another tutorial. What it actually does is step to the next block in the current course, and after the last block it finishes the course and hides the UI. The name misleads anyone reading the update flow. It should say plainly that it advances blocks, and behaviour must not change.

Right now GetNextTutorial is called from three places in the update logic. One is after the stage-one sound plays. One is when an objective completes, after unsubscribing OnObjectiveProgressed and computing lastBlock from _currentBlockIndex >= _blocks.Count. The last is when a finished dialogue has an ObjectiveCompleteCount below 0, meaning the block has no objective. Its own summary says it moves to the next block and completes the course after the last one. The word "tutorial" in the name clashes with the "block" vocabulary everywhere else: _blocks, _currentBlock, _currentBlockIndex. So I'm renaming it to MoveToNextBlock.

This is a pure rename. The three call sites switch to the new name, and so does the comment explaining why _currentBlock still points at the last block, because it names the method. The method is private, so other files probably don't reference it, though a quick search for reflection or string-based lookups is worth doing. The early returns and the lastBlock check stay as they are. Existing tests that drive a course through all its blocks, including one with a negative ObjectiveCompleteCount, should pass unchanged.